In the Popup scene the letter images A to Z show no letter. The hand toggle and the touch count do not sit in the second pack, and the start button has no label. The scene should show each letter, keep those two controls in that pack, and read "スタート" on the button.

The Popup setup currently fills the animator table, wires the hand toggle and the switch button, and attaches tweens. The m_Alpha images (26 of them, per the lengths string) get no letter, so a shown key is only a blank image. CatType now shows and hides a key with gameObject.SetActive instead of Image.enabled. That means a child Text under each image hides with it. So I add a "Letter" Text child to each image through SceneFill.Make and set it to 'A' + i, rather than drawing letters some other way. This only matches A to Z while m_Alpha stays at 26 entries.

The hand toggle and m_TouchText belong with the second pack, so I reparent both under m_Pack[1]. I pass worldPositionStays false so they take the pack's local layout and show or hide with it. m_ButtonText gets "スタート".

A test should check three things. Each m_Alpha[i] has a Letter child whose text is the matching capital letter. Both controls have m_Pack[1] as their parent. The button reads スタート.